The pet "set/buy" button in the shop still uses the old names for the per-slot pet array, the button colours, the shop controller singleton and the main menu controller singleton. The rest of the menu code is moving to one consistent naming: the shop controller now exposes a lowercase `instance`, and the pet upgrade and weapon upgrade widgets already use the new names. Until this button matches, the project won't build. Behaviour must not change. Equipping a pet, detecting an already-worn pet, buying, and the saved per-slot preference keys should all work exactly as before.

Today the button decides whether the chosen pet is already worn by scanning every entry of `Settings.idNowPet` for the chosen item's `idItems`. That way a pet equipped on another platform also counts as equipped. When buying is needed, it paints itself with `Settings.bronzen`, and uses `Settings.grayBtnColorB` for the disabled colour. On click, it either writes the pet into `Settings.idNowPet` at the current slot and saves under "PetSlotNumber" plus the slot, or calls `ShopController.Instance.BuyChooseProductItem()`. The slot comes from scanning `MainMenuController.mainMenuController.petPlatforms` for the platform whose `index` is 0 and returning its `startIndex`.

The problem is purely naming. The shop controller now declares a static `instance`, not `Instance`. The neighbouring widgets refer to `Settings.enabledButtonColor` and `Settings.disabledButtonColor`. So this file's references have to follow, or it stops compiling. I'm renaming in place rather than adding compatibility aliases on `Settings` or the controllers. Keeping two names for one field would let the drift continue, and the other widgets have already committed to the new names. The main menu controller reference becomes `MainMenuController.instance` in line with the same convention. I still need to confirm that the controller actually declares that field.

What must stay identical is the persisted data. The preference key stays "PetSlotNumber" + slot index, so existing saves keep loading into the same slots. I'll update the comment that ties the key to the array so it names `Settings.pets`. The worn-anywhere check still breaks on the first match. `GetCurrentPetSlot` keeps its platform scan unchanged. `PetUpgradeWidget.instance.UpdateInfo()`, `CheckSetButtonState()` and `itemLoader.Refresh()` still run after either branch. I should search the rest of the project for leftover uses of `idNowPet`, `bronzen`, `grayBtnColorB`, `ShopController.Instance` and `mainMenuController`, since other files probably need the same sweep.

A test should pin down three things. Setting a pet writes its id into the array at the slot from the platform with index 0. It also saves under the unchanged key. A pet present in any slot is reported as worn. Beyond that, a successful build and a quick check are enough: the buy state should show the same enabled/disabled colours as the pet upgrade button.